In the Exchange EWS plugin's settings form, a warning tooltip appears over the certificate validation options when failures are allowed but no failure flags are chosen. It does not go away once the user picks at least one flag or switches to strict validation or no SSL validation. The stale warning misleads users, so it should close in each of those cases.

In each branch that should clear the warning, the code calls toolTip.Hide(this) on the form. It does this when AllowedValidationFailureFlags is above zero, when _enforceStrictCertificateValidationRadioButton is chosen, and when _noSSLValidationRadioButton is chosen. ToolTip.Hide only closes a tooltip shown for the window it is given. The warning is probably shown against wsCertificateValidationOptionPanel, not the form, so hiding it via the form does nothing and the balloon stays up. I still need to check the Show call to confirm which control it targets. I will make every Hide call pass wsCertificateValidationOptionPanel, the same window the tooltip is shown for.

I could instead move the Show call onto the form. But placing the balloon relative to the panel is what the user should see, so the Hide calls are the part to change. Calling Hide when nothing is showing on the panel should be harmless, and the toolTip.Active guards stay as they are. A manual or UI test should select the allow-failures option with no flags so the warning appears. Then it should tick a flag, and separately switch to strict or no SSL validation. Each time, the tooltip should close and testServerGroupBox should become enabled.